The helpers that fetch a URL and turn its JSON into an entity or a list of entities create a WebClient and never release it. Every call leaves the client's resources to wait for garbage collection. Each call should release its client as soon as the body has been read.

Both ToEntityListAsync and ToEntityAsync create a new WebClient, call DownloadString on the URL, and let the client fall out of scope undisposed. WebClient is IDisposable, so each request leaves cleanup to the finalizer. Under repeated calls that can let underlying resources pile up. The fix is to wrap the client in a using block around the download only. Hoisting str out of the block keeps the FromJson parsing, which reads into Entity<T[]> or Entity<T>, unchanged and outside the client's lifetime. A shared static client would also stop the per-call allocation, but WebClient is not meant for concurrent use, so a short-lived, disposed client per call is the safer minimal change.

Exceptions from DownloadString still propagate as before, but now the client is disposed on that path too. Other helpers in the file that create WebClient probably need the same treatment, so I still need to check them. A test can only confirm that results and exceptions match the old behavior for the same responses. Disposal itself is hard to observe.